Running "Recalcular Moras" recalculates each active loan's late fees, but the loan's stored balance, overdue amount and collected figures stay at whatever they were last. Reports, follow-ups and notices then read stale numbers. The stored figures should match today once the run finishes.

Today recalcularMoras walks the active loans, calls recalcularMora on each to write its fees, counts them, and raises updateProgress. Nothing in the loop touches the loan's stored balances. New fees therefore change what is owed without changing BalanceCorriente or MontoVencido on the loan row, and anything reading prestamos afterwards sees outdated values. The fix is to call actualizarCuota(prestamo, currentDate) right after recalcularMora in the same loop, so the balances are refreshed after the fees exist. Refreshing once at the end would need a second pass over the loans. Other callers that used actualizarCuota now use calcularInteres, and the follow-up and notice code refresh balances on their own, so this loop becomes the place the bulk run keeps the rows current.

A test should call recalcularMoras and then check the loan's stored figures. For a loan with 110 overdue, 300 of capital, 10 of interest, 20 of charges and 12.83 of fees, BalanceCorriente should be 342.83 and MontoVencido 110. The doc comment needs to say the run also updates stored balances.